Changes still sitting in the local, unsent batch of a realtime dictionary are not reliably taken into account. Overwriting a key with the indexer right after adding it in the same batch, and then reading it back, should give the new value. Removing a key a second time before the batch is sent should return false. Local reads and writes must agree with the client's own pending edits, or game state drifts.

Two lookups in this dictionary model walk pending changes with `_cache.IterateThroughCacheNewestFirst(..., true)`: the one behind the add/overwrite path, and the one whose comment says a pending remove makes it return false. The comment above the first one only guesses that `true` includes the local batch. As I read the iterator, `false` is the value that includes it, so `true` probably skips the local batch. Then a key added or removed in the unsent batch is invisible to these lookups, and storage is consulted as if nothing were pending. That is why a second `Remove(10)` can still see the stored entry and return true. I'll pass `false` in both places and correct the comment.

Once the local batch is searched, an overwrite of a key added in that same batch gets found. Today it queues another add, relying on readers taking the newest op. I'd rather keep one op per key in the batch. So I'll use `ReplaceAddOperationWithRemoveIfExists` and then `ReplaceRemoveOperationWithAddIfExists` with the new value, so the pending add is swapped in place. If no pending local add exists, I fall back to `AddValueToDictionary`. The parent bookkeeping on `foundValue` stays as it is. The test should add key 11, overwrite it in the same batch, assert the read gives 2 and that the peer converges on "11:2". It should also assert that a repeated `Remove(10)` returns false.